When the player switches language, localized labels get the new text but keep their old font. Scripts like Arabic then show up in a typeface that cannot render them. Each label should use the current language's font when it is enabled and whenever the language changes.

Right now LocalizationLabel subscribes to LocalizationController.OnLocalizationChange in OnEnable, unsubscribes in OnDisable, and calls SetLabel with the current language code. So only the text in _labels follows the language. The font never changes, so a label keeps whatever font asset it was built with. Switching to Arabic needs a font like "ArialAR SDF", and switching back needs the English one. The controller probably exposes the current font and a font-change event alongside the language ones. I'll mirror the existing pattern instead of adding font logic inside SetLabel. Subclasses override SetLabel, and an override could easily drop the font step. So I'll add a separate SetFont handler that assigns the font to every label in _labels. OnEnable subscribes it, OnDisable unsubscribes it, and OnEnable applies the current font immediately so a label enabled after a switch still looks right.

The test should tap Language_ar and check that the Settings label's TextMeshPro font is "ArialAR SDF". It should then tap Language_en and check that the font returns to "GeorgianBrush SDF". That pins both directions.